Several test classes each declare their own private helper that counts how many times an exact line appears in a play session's log. Other tests inline the same lambda. The copies should collapse into one shared way of asking a play session how often a line was logged, so the tests read alike and the duplication goes away.

The menu test class has a static Count(Play p, string line) that returns p.Log.Count(l => l == line). The bunny, games and main-play test classes carry identical copies. The photo and book-menu tests write the same lambda inline. Each copy is correct, but they can drift apart, and the call shape Count(p, "...") reads worse than asking the session itself. Play already answers similar questions, for example through Logged. So I'd give Play a Count(string line) that does the same exact-match count, then delete every static copy and rewrite the call sites as p.Count("..."). Making it a member also lets a call chain off the result of p.Do, which some callers already use.

The semantics must stay exact string equality. Prefix checks such as the StartsWith("Sound:") filters stay as they are. The existing assertions, like exactly one "Sound: button" and one "Scene loaded: baike_Loading" in the menu test, act as the check that the counts don't change.